Wrapping a missing connector, element or package makes the constructor throw instead of producing an empty wrapper. A package whose own element is missing throws too. A null object should count as empty, like one with an id below 1, so callers can check emptiness rather than crash.

Right now `IsEmpty` is set from `Connector?.Id < 1`, and the same pattern is used for `Element` and `Package`. When the wrapped object is null, `?.` gives a null int. A lifted comparison of null with 1 is false, so `IsEmpty` becomes false. The constructor then goes into the non-empty branch and dereferences the null object to read `Id`, which throws. Null is exactly the case the check was meant to catch, so I am writing the test explicitly as null or id below 1. An id of 0 still counts as empty, and an id of 1 still does not.

`PackageElement` takes its name from a separate `Element` that can be null even when the package is valid. There I fall back to an empty string rather than throw.

Tests should cover each wrapper built with null. Each should report `IsEmpty` and keep the defaults the comment describes: -1 and empty strings. A valid package with a null element should give an empty `Name`.